When an inner id is empty, the address built from Id, Id2, Id3 and Id4 drops it along with its colon. Id "a", Id2 "", Id3 "c" comes out as "a:c", which looks the same as Id "a", Id2 "c". Each id should keep its position ("a::c"), and trailing empty ids should still be left out.

Right now ToAddress adds a colon and the id only when that id itself is non-empty. An empty middle id disappears, and everything after it moves one place to the left, so the address no longer says which field each value came from. To fix this, Id2 and Id3 should each get their colon whenever they or any later id is non-empty. I can check that cheaply by concatenating the remaining ids and comparing the result with string.Empty. In C#, concatenating null gives an empty string, so null ids are treated like empty ones without any extra null checks. Id4 is last, so it can keep its plain own-value test. Id already works this way, because Id2 always brings its own colon.

Anything that parses an address back into ids probably splits on colons and should now map empty segments by position. That code still needs a look. Tests should check that "a", "", "c" gives "a::c", that "a", "b" with empty Id3 and Id4 gives "a:b", that all-empty gives "", and that nulls behave like empty strings.